The Ebx SDK classes write the pointer type in several inconsistent ways: fully qualified with the global prefix, partly qualified as Sdk.PointerRef, or bare. This file uses the global-qualified form for its pointer backing fields and properties. I want the pointer type spelled the same simple way everywhere so the generated classes read consistently and are easier to diff and maintain.

Right now this class declares _ShaderExpression2d and _Shader3d, and the ShaderExpression2d and Shader3d properties, as global::Sdk.PointerRef. The neighbouring ulong and System.Guid fields are not written that way. Other classes in the same effort use Sdk.PointerRef or global::Sdk.PointerRef for the same type. I plan to write plain PointerRef. Because the class sits in namespace Sdk.Ebx, name lookup walks outward to Sdk and finds PointerRef there with no using directive. The one risk is a different PointerRef closer in scope, inside Sdk.Ebx or brought in by a using, which would shadow it. That still needs checking before I drop the qualifier.

This is purely a spelling change. The attributes, offsets, FieldIndex values, getters and setters stay as they are, and the field types resolve to the same type, so binary layout and reflection-based reading don't change. I'll apply the same simplification to the other Ebx classes at the same time rather than leave a mix. A build is the real test. A reflection check that these fields' FieldType is still Sdk.PointerRef would catch any shadowing.